The error handlers in PuestosContext and ReportesContext call RegistraLog with a bare 3 for the error level. The Tipo class already names the log levels, so the number hides intent and can drift from the class. These calls should use the named Error level, with no change in behaviour.

In PuestosContext, the catch blocks of ObtienePuestos, InsertaPuesto and ActualizaPuesto log ex.Message through RegistraLog at level 3 and don't rethrow. ReportesContext does the same in each of its report methods. The doc comment on Tipo even says that Error is level 3 and that these two contexts pass the number directly. So the value is correct today, but it is stated in two places, and the link between them lives only in a comment.

I'll swap each 3 for Tipo.Error in both contexts. Once no literal is left, I'll cut the comment back to just "Levels of a log line." Before that, I need to confirm that Tipo.Error really equals 3 and has a type RegistraLog accepts, so the logged level doesn't change. Nothing else changes: the message text and the swallowed exceptions stay as they are. A test could force a failure in one of these methods and check that the log entry's level equals Tipo.Error.